A source file in the EvlaFen.Diagnostic namespace imports several namespaces it does not appear to use: KernelInterfaces.Configurations.PDBElements, KernelInterfaces.Services, ParametersManager.Valorizations.Arrays and RENLAVO.SysDev.Architecture.Paths.KTM. They add noise and tie the file to assemblies it may not need, which can break or slow the build. The file should import only what it uses, with no change in behaviour.

The file's using block pulls in those four namespaces next to the ones it really draws on, such as CommonDtmPresenter.Common, KernelInterfaces.Techno, ParametersManager.Valorizations.Parameters and GUIDeviceLibrary.FCT. The project around it is getting new services and start-up wiring. I think no type in this file resolves through the four imports, so they are leftovers. If one of those namespaces is not available to this project's build, the stale directive alone could stop compilation.

I could add references so the namespaces resolve. That only keeps dead dependencies alive, so I will drop the directives. Before I do, I need to check that nothing in the file depends on them indirectly. That includes extension methods, attribute types, and short names that only resolve through one of these namespaces. Any such case would show up as a compile error. The test is simple: the project builds cleanly, and the diagnostic code behaves exactly as before.